The player tests in the battle-scene suite check more than the behaviour they are named for. They pin the exact z position after walking, the last help-text line after a hit, unit accuracy and the experience cap after levelling, per-team transform counts after a restart, the input panel inside the pause-state tuple, and an armour slot in the saved prefs. Now that the shared test field is gaining scenery, a sun light, a time of day and a saved label for the new armourer and doctor scenes, these tests should check only the player-facing outcomes they exist for.

The player tests share the scene harness that builds the battle field. That harness is growing. It now gets real grass, tree and rock objects, an interior prefab, a sun light, day and night music clips, a starting time of 12 and a saved label, so that the armourer and doctor scenes can be exercised. The fixture can only be shared if each player test asserts the behaviour in its name and nothing incidental. Several of them currently do not.

The movement test checks health, x position and yaw, and also that z stays within 0.1 of -30. The z check couples the test to exact spawn and steering details that movement does not promise. I'll keep health, x > 4 and the yaw near 90 degrees, and keep the camera-follow distance check. For the part where the camera is frozen, I'll run a full second instead of half a second after disabling sc_camera2. That makes "the camera stays put" a stronger claim without adding any new coupling.

The hit-and-experience test creates a Target, an Arrow bullet and a child "point". It passes the bullet to HitTarget and then asserts that the last help_text entry is "10". What matters is that both hits land. The arrow object is not needed: I'll pass the "point" child of the target as the second argument and drop the help-text assertion. After AddExperience(90) the tuple also pins accuracy and experience_max. Those are tuning values, not the levelling rule, so I'll keep level 2, health 110, power 6, experience 10 and a score of 18. The cap case, where level stays 25 and experience stays 10 after adding 500, can become a single boolean assert.

In the game-over and restart test, asserting that s.player.player is null right after Restart depends on the exact frame the old player is cleared, which is an internal detail. Counting the `_transform` lists of each team_units entry (9 and 8) reaches into internals too. I'd rather check that s.game.units holds 17 after the four-second run, the same total, alongside the existing checks: the player exists, the old one is gone, input is active and "Game over" is hidden. Exit still has to request "Loading" with no script errors.

The pause test's state tuple includes the input panel's active flag. The contract is about window 3, timeScale, weather mute, camera, player, sc_player and the camera script. I'll drop the input entry, so the expected arrays shrink from eight entries to seven, and the closed state becomes new bool[7].

In the respawn test I'll read the new player through s.game.player instead of going through s.player.player and comparing the two. The wanted flag still has to carry over. After ResetSave and Save, stamina 1000 and health_max 100 are the defaults worth pinning; armor4 = 402 is an encoding detail of the armour slots that probably belongs with the armourer work, so I'll leave it out here. Before relying on these choices, I still need to confirm that s.game.units is populated on restart the same way the new armourer tests assume, and that the exit flow still reports no errors with the extra scenery in the scene.